On Mono, right-clicking a cell in the birds register grid always opens the grid's general menu, never the menu set on that cell's column (for example the sex or status menu). The right click also changes the selection and may start editing the cell. As a result, a bulk action such as setting the sex of several selected birds hits the wrong rows. A right click should open the clicked column's menu, or the general one if the column has none, and leave the selection untouched.

Today PajarosDataGridView_MouseDown only detaches the bound pictures, and MouseUp only brings the photo back through ToolStripButton10_MouseUp. Nothing looks at the button. Under Mono the grid ignores per-column ContextMenuStrip, and a right click selects the cell under the pointer and may open it for editing, which Windows does not do. I'll handle it in the existing handlers. On a right MouseDown, I hit-test the point and set the grid's own ContextMenuStrip to the column's menu. If the hit is not a cell, or the column has no menu, I fall back to RegistroContext. I also copy the selected rows and cells into fields. On a right MouseUp, I call EndEdit, clear the selection and reselect the saved rows and cells. That runs before the menu acts, so its items see the user's selection. Per-column menu properties won't help, because Mono never consults them. Swapping the grid-level menu works on both platforms. Both rows and cells are saved, because the grid may be in either selection mode. A right click on a header or on empty space still gets RegistroContext.

The tests need a helper that raises MouseDown and MouseUp inside a cell's display rectangle. The sex test selects two cells in column 5, rows 0 and 2, right-clicks row 2 and asserts that the grid's menu is SexarContext. The status test right-clicks column 7 and expects estado. Both then keep running the menu items, so the saved selection is still the one acted on.